Flying mobs misbehave when the player moves in and out of their reach. Each time that happens another bite loop starts, so bites stack up and the mob's speed handling gets tangled. Biting also does not always stop cleanly when the mob is killed. On death, the mob plays two death sounds at once. A mob should run one bite loop at a time, stop biting when it dies, and play a single death sound.

In the trigger handler for the "Player" tag, the code sets OnTarget to false and then calls StartCoroutine(startBite()) every time, even if an earlier startBite is still waiting in its while (Alive && !OnTarget) loop. Several loops can then run together. Each one saves speed and zeroes it, so a later loop can save 0 and write it back when it ends, which leaves the mob stuck. The death path calls StopCoroutine("startBite"), but a stop by string name only affects coroutines that were started by string name. A loop started from the IEnumerator keeps running. That same death path picks a random monsterDeath variant and then also plays "monsterDeath", so two sounds overlap.

I plan to add an isBiting field that is set at the top of startBite and cleared after speed is restored. The handler will only start a new loop when isBiting is false, because the loop that is already waiting just goes on biting. I will also start it with StartCoroutine("startBite") so the existing stop by name on death really stops it, and I will drop the extra "monsterDeath" call. A test should check that repeated contacts produce one bite loop, that speed comes back to its saved value, and that a kill ends the bite and plays exactly one death sound.